Once the ship has turned more than half a turn, its weapons stop behaving. The forward battery refuses to fire at a target dead ahead when the target's bearing falls just across the ±π seam. At around 340 degrees, an asteroid well behind the ship is probably judged against the wrong angle, so the rear turret may not engage it. Aiming should work the same whichever way the ship has turned or for however long.

The movement update wraps Rot.Z only after it passes a full turn either way, so the heading drifts anywhere in about -2π to 2π. FireBattery compares Math.Atan2 of the target offset, which is always in -π..π, directly against Rot.Z, with no wrapping. Once the ship turns past π, a target a tenth of a radian ahead can come out nearly 2π away, and the 0.2 radian check fails. The rear turret probably has the same problem when it compares bearings against a heading outside -π..π, but its code still needs a look. I'll fix this at both ends. The heading wraps at ±π, so every consumer sees the same range as Atan2. FireBattery wraps the difference into -π..π with Math.IEEERemainder, so a bearing on the other side of the seam from the heading still counts as close.

The test turns the ship at 0.002 radians a step. It stops just short of π and aims 0.1 radians ahead, across the seam, then expects exactly one projectile. It then carries on to about 340 degrees and stops. It asserts that Rot.Z is within -π..π, places an asteroid 210 degrees off the bow, and after 100 ticks expects its hp to drop by exactly 20.